When a method change is signalled before any method data has been supplied to the PDA detector, NotifyMethodChange fails because it dereferences missing method data. It should tolerate that state by leaving the traces at their defaults while still updating the run time from the stop time.

Right now NotifyMethodChange calls Update2DTrace, UpdateReferenceTrace and UpdateSpectrumTrace, then UpdateRunTime. UpdateRunTime reads _methodData.UseAcquisitionStopTime directly, so a null _methodData fails there. The three trace updaters probably read _methodData as well, though I still need to confirm that. The fix is to guard the three trace updates on _methodData being non-null. Without method data the traces keep the defaults set up by CreateTraceRunInfo, and a comment should say so.

UpdateRunTime still has to run, because _stopTime alone can supply the run time. So I fold the null check into its condition: it uses AcquisitionStopTime times 60 only when method data exists and UseAcquisitionStopTime is set, and otherwise falls back to _stopTime times 60. A test should call NotifyMethodChange with no method data and check that it does not throw, that the run time comes from _stopTime, and that the trace settings are unchanged.